When the branch state is left empty in the GST lookup, the branch state type is no longer taken from the GST parameters. So the tax split can end up as UGST instead of SGST. It should again fall back to the default branch state type whenever the branch state was empty before the defaults were applied.

The fallback for BranchStateType checks whether BranchGSTGridLookUpEdit.EditValue is empty. That check runs after GetGSTParameters. The comment says empty states fall back to the first row of tblGST, which GetGSTParameters is expected to fill, and it probably sets the branch lookup's value as well. By the time the check runs, the lookup is no longer empty. The condition fails, BranchStateType stays empty, and the split goes to UGST. The existing comment assumed the check ran before the state was filled in, and it no longer does.

I will record whether BranchState is empty just before calling GetGSTParameters and test that saved flag instead of the live EditValue. Moving the check above the call will not work, because tblGST is what GetGSTParameters populates. I will update the comment to match.

One case must keep working: a state picked in the lookup that isn't in tblBranchState should still leave the type empty. The flag is false in that case, so that holds.

It still needs a check that BranchState reflects the lookup the same way EditValue did. A test should cover an empty branch state yielding the default type from tblGST with an SGST split. It should also cover an unknown chosen state staying UGST.